The shared component libraries have moved from the RaldeVia.DrataVex namespaces (InterLib, InteractiveLib) to RaldeVia.BRAVERELComponentLayer, and the UI project's namespace is being renamed from EvtaNo.CYVANIX to EvtaNo.BNCSUI. This inactive-client dialog still points at the old names, so it won't build against the relocated libraries or sit beside the other forms.

At present the dialog imports RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.InterLib and declares itself in EvtaNo.CYVANIX. The same library types now live under RaldeVia.BRAVERELComponentLayer. The other forms, such as frmMDI and frmOrderEntryDrv, are moving to EvtaNo.BNCSUI. So this file has to follow both renames. I'm only swapping the two using directives and the namespace declaration. I'm not fully qualifying types in the body, because the existing imports already resolve them once the namespace is right.

One edge case is RaldeVia.DrataVex.MarketWatch: frmMDI keeps it under the old root, so not every DrataVex namespace moved. This file doesn't import it, though. Anything that references this dialog by its fully qualified CYVANIX name, such as designer partials, resources or reflection, probably needs a look. The real check is that the whole project compiles and the dialog still opens from the MDI.